The UDP request/reply routine checks the wrong byte when deciding whether a reply matches its request if the caller's buffers use offsets. It also reports success after ten non-matching replies. Replies should be checked at the caller's offsets, and exhausting the retries should fail.

Right now the read loop accepts a reply when recvTotalLen is positive and sendBuf[0] equals recvBuf[0], and logs DataReceivedError with those two bytes otherwise. The routine takes sendOffset and recvOffset, so any caller with a non-zero offset has the wrong bytes compared and logged. Good replies can be read again and again, and bad ones can be accepted. I am comparing and logging sendBuf[sendOffset] against recvBuf[recvOffset] instead. The second problem comes after the loop. Once ten reads all mismatch, the code still falls through, sets recvLen to recvTotalLen and returns 0, so the caller takes a stale or foreign reply as valid.

A break happens before revCnt is incremented, so a match on the last read leaves revCnt below 10. That means checking revCnt >= 10 after the loop marks only the exhausted case. I return -1 there, probably in line with the other failure returns, which the nearby comment calls early failures. recvLen stays untouched on that path, as on those. Callers that treat any non-zero result as failure still need a look. Tests should cover three things. First, non-zero offsets where byte 0 differs but the bytes at the offsets match must succeed. Second, ten mismatched reads must return -1 and leave recvLen unchanged. Third, a match on the tenth read must still return 0.